The custom parameters string rebuilt from the launch parameters currently contains decoded values. A URL value, or a comma-separated list like anchors=top,middle, ends up raw in what should be a query string. Consumers need the values re-encoded so the string stays valid and can be parsed back.

Right now the getter walks every key in parameters.AllKeys and appends "key=value&" using QueryStringParameters[key]. Then it trims the trailing '&' and stores the result in _customParameters. Those values have already been decoded by ParseQueryString, so a serverUrl such as a full URL, or a list like "top,middle", goes back in verbatim. Any '&', '=' or other reserved character inside a value would corrupt the string or split it wrongly when something parses it again. The fix is to run each value through HttpUtility.UrlEncode before appending it. I could skip ParseQueryString and reuse the raw launch query, but the string is rebuilt from the parsed collection on purpose, so encoding at the point of appending fits best. I also update the comment, which says values are appended as stored.

Keys stay unencoded. That is fine for names like serverUrl or anchors, but a key with reserved characters would still pass through raw. Plain values such as sv-SE or 12 come out unchanged. Note that UrlEncode produces lowercase escapes, so a comma becomes %2c, not %2C. The existing test asserting CustomParameters must change to expect HttpUtility.UrlEncode(NowhereUrl) for serverUrl and "top%2cmiddle" for anchors. That pins down both URL and comma encoding, while language and epiPageId stay literal.